DXF export ignores the layer the caller chooses. Geometry and comments are written without being put on the current write layer, and switching the write layer to another name can leave later entities tied to the old layer. Notes are worse: the leader line and text always land at the origin instead of at the note's own leader and text anchors. Exported drawings should keep each entity on the layer that was current when it was written, and notes should appear where they belong.

Today VerifyCurrentLayer only builds a new DxfLayer when _writeLayer is null or the file's layers do not contain _writeLayerName. If the caller writes on "Outline" and then sets the write layer to "Notes", a layer under the new name that already exists in the file keeps the check from firing, so _writeLayer still points at the "Outline" layer object. On top of that, the geometry path and WriteComment never call VerifyCurrentLayer or set Layer on the entities they add. WriteNote builds its line and MText from fixed points near the origin and never reads the note's anchors.

I extend the condition so a stale layer whose Name differs from _writeLayerName is replaced too. Then every writer calls VerifyCurrentLayer just before it adds anything and assigns _writeLayer to the entity. I do this per entity, not once in InitWrite, because the layer can change between calls. For WriteNote, the leader runs from note.LeaderAnchor to note.TextAnchor, and the MText sits at TextAnchor. The small z offsets are kept, but ConvertBasicPoint2D drops z anyway. The leader gets no explicit colour, so it stays by-layer, while the text keeps Convert(_color).

A round-trip test should write geometry on one layer, then a comment and a note on a second layer. Reading the file back, it should check the entity sequence, each entity's layer name, the colours (leader by-layer), and the leader's endpoints and text position against the anchors. What happens when a layer with the new name already exists in the file is decided by the unseen rest of VerifyCurrentLayer, which still needs a look.